The main menu gives players almost nothing to act on around login. After a successful login it only shows the welcome line. It never presents the privacy policy from title data, and it never moves on to notifications. After a failed login it only logs the error and shows "Not connected.", leaving the player stuck. Wanted: after login, show the current privacy policy until that version is accepted, then continue so notifications appear. A failed login should offer trying again or playing offline. A client below the required version should be told and offered the store download.

Today the successful-login branch of MenuMain sets labelMessage to "Welcome " plus the display name and stops. OnConnectionSuccess is empty, and OnConnectionFailed only calls LogLoginError. So the PrivacyPolicy entry in title data is never used. The flow that probably enables notifications, OnVersionOk, is not reached from login. A failed login gives the player no next step. The fix is to call OnConnectionSuccess from that branch and give both handlers real work, pushing a Dialog through menuManager rather than adding new menus.

In OnConnectionSuccess I read the policy from the player account's titleData. If it is null, Show is false, or the plist already holds "PolicyAccepted_Version" plus its Version, I go straight to OnVersionOk(null). Otherwise I push the scrolling dialog with an ACCEPT button wired to OnPlayerReady. Whether OnPlayerReady records the accepted version and then carries on to OnVersionOk still needs a look, because the next launch depends on it. When MustAccept is set, the left button is hidden. When it isn't, LATER maps to OnVersionOk and closing counts as left, so the player is never trapped.

In OnConnectionFailed I tell an invalid-version result (result non-null and IsInvalidVersion) apart from everything else. The invalid-version case shows the server's error message with only a DOWNLOAD button going to OnDownloadNewVersion. Any other failure shows "Not connected" with TRY AGAIN (OnLoginTryAgain) and PLAY OFFLINE (OnPlayOffline). Both dialogs preselect the right button. A null result has to fall into the generic branch.

The tests should pin down a few things. A MustAccept policy shows its text while the welcome message is already set, and notificationsEnabled stays false until accept. After accept we are back on MenuMain with notifications on, and a fresh run with the same data dir skips the dialog. Offline, exactly one ServiceUnavailable event is logged at first and TRY AGAIN produces a second. PLAY OFFLINE still lets Play reach MenuTrackSelect. With RequiredGameVersion "2.0", the dialog says the version is too old, and DOWNLOAD prints the appStoreURL. Other tests that assumed no dialog now need to dismiss it: the offline settings test, and the banned-player flow in the account tests. The message-center popup now shows over the main menu straight after login, with no detour through options.